Locating Tools.csv under the install folder's localdata\always, ifnew or ifnone option folders only works on Windows. It depends on backslash separators, a forced trailing backslash and the upper-case name TOOLS.csv. The lookup should work on any platform and file system and keep the same priority order.

Today GetFilePath builds every candidate by concatenating dirHome with strings like @"localdata\always\option\TOOLS.csv". The caller appends a backslash to dirHome when it is missing. On a non-Windows host the backslashes are not separators. On a case-sensitive file system the upper-case TOOLS.csv also fails to match Tools.csv. The probe therefore finds nothing there. I'll switch each candidate to Path.Combine and spell the file Tools.csv. Once that is done, the trailing-backslash fix-up in the caller is redundant and can go, since Path.Combine inserts separators itself. The check order stays the same: always, then ifnew, then ifnone.

A test should call the private static GetFilePath through reflection on a temporary directory. With nothing present it must return null. It should then create ifnone, ifnew and always in turn, each holding an empty Tools.csv. After each step it asserts that the newest, higher-priority folder wins, which pins both the precedence and the returned path format.